In the S4 step, clicking the info boxes runs the wrong handlers. The first box does nothing, and each later click handler sits one box too late. Clicking box 1 and then box 3 should show the Lorentz force, the electron force and the B-field force, and it should also open the sixth box.

Right now the wiring for s4 passes InfoBoxes a six-entry UnityAction table indexed by box. Index 0 is null, and PlusboxClick1, 2 and 3 sit at indices 1 to 3. So box 1 has no handler and box 2 calls PlusboxClick1, which means every handler is shifted up by one box. The numbering the test uses (K1L1S4Box1, K1L1S4Box3) probably maps Box1 to index 0. If so, clicking Box3 currently fires PlusboxClick2, and the force objects never appear.

The smallest fix is to drop the leading null, which moves the three handlers to indices 0 to 2, and to pad with nulls at the end so the table still has six entries for the count of 6. I'm not touching the InfoBoxes indexing itself, since other steps probably depend on it. The test should tap S4Magnet and check that magnetPos is 1. Then it clicks Box1 and Box3 and asserts that kraftLorenzkraft, kraftElektron and kraftBFeld are active and that plusboxenGo[5] is shown.